The end-to-end game scenario test does more than it should after the "¡Sistema en peligro!" warning. It presses the first activated key, expects an "X bien pulsado!" message, and then expects a final result of 4 that goes into the ranking. That extra step ties the ending of the scenario to which keys happen to be activated after the warning. It also makes it harder to see what the scenario checks. The scenario should go straight from the warning to the final press. The expected result, on screen and in the stored ranking, should match that shorter run.

The test now makes three wrong presses on `otro` and checks the danger message. It then takes `Activados()[0]`, presses that key and checks for the "bien pulsado!" message, with a comment saying the warning is shown once and leaves later messages on screen. After that it makes one more press on `otro` and expects "Resultado: 4", "Tiempo 2" and "0". It then checks the locks and animations, and finally expects `ranking1` to be 4 in PlayerPrefs and in PlayerPrefs.txt.

The trouble is that the middle press depends on the state of the activated keys after the warning. This is probably also when the locks are being set to active and red, which the test checks later. Indexing into `Activados()` at that point is fragile, and it is not what this scenario is meant to check. I am dropping the step rather than guarding it, because the scenario is about the warning, the result, the timing and the ranking. If the "message stays on screen after the warning" behaviour matters, it deserves its own test.

With that press gone, the score is one lower. The result line becomes "Resultado: 3", the comment changes from two points to one, and both the `ranking1` value and the "ranking1=3" line in the file have to move to 3. Time stays at 2 whole seconds and the timer at "0", because the only wait removed is 0.1 seconds. The lock, animation and `ranking2` == 0 checks stay as they are. The test still has to pin down that the result enters the ranking exactly once and is written to the preferences file.